In the context-menu test for local encrypt/decrypt, the file list grid is looked up by name every time the menu is shown, so the same lookup appears twice. Tidy the test so the grid is fetched once alongside the other controls and reused. Behaviour and assertions stay the same, and the test reads more clearly.

The test gets the context menu and the two menu items (encrypt and decrypt local file) once at the top through Session.Get. The grid "dgv_FileList" is handled differently: it is fetched inline in each menu.Show call, once for "t2右键.bin" and again for "t2右键.bin.icoffer". That repeats the lookup string, and it hides the fact that both calls anchor the menu to the same control. I'll fetch the grid once, as a DataGridView local next to the menu and item lookups, and pass that local to both menu.Show calls with the same 10, 30 offset.

The form object w is the same for both picks. Pick probably only changes the selection, not the grid instance, so reusing the reference should act the same as looking it up again. That is worth keeping in mind in case Pick rebuilds controls, but nothing here suggests it does. No other code needs to change. The assertions stay exactly as they are: encrypt enabled and decrypt disabled for the plain file, the reverse for the .icoffer file, and tsbt_localdecrypt enabled.